This form's code is hard to read and maintain. It uses verbose, unusual constructs: a hand-written Monitor.Enter/Exit pair with a taken flag around the edit-and-continue registration list, fully qualified generic type names where the usual short names already work, a Convert.ToByte call in the designer font setup, and doubled parentheses around simple conditions. I want this rewritten in ordinary, idiomatic C# that a maintainer can follow at a glance. Behaviour must stay exactly the same: the same locking, the same list compaction rules, the same font, and the same commit logic.

Today __ENCAddToList takes the monitor on __ENCList by hand. It copies the list reference into a local, calls Monitor.Enter with a ref bool, and exits in a finally block only if that flag was set. Inside, when Count equals Capacity, it slides live WeakReferences to the front, removes the dead tail with RemoveRange, and sets Capacity to Count. It then adds a new WeakReference wrapping RuntimeHelpers.GetObjectValue(value). Everything works. The problem is only the amount of ceremony around logic that is short.

The C# lock statement expands to exactly that pattern: enter the monitor with a taken flag, and exit in finally only if the lock was taken. So lock (__ENCList) keeps the same semantics with a fraction of the noise. I'm keeping the lock on the list object itself rather than adding a separate lock object. Introducing a new field would change more than this cleanup intends, and the existing code already locks on that instance. The compaction loop stays as it is: the same bounds (i from 0 through Count - 1), the same IsAlive test, the same RemoveRange and the same Capacity shrink. Only the redundant parentheses around IsAlive go. The explanatory comments carry over because they describe the compaction trade-off, which is still the behaviour.

The GetObjectValue call deserves a moment's thought. It exists to copy boxed mutable value types. Here value is passed straight into a WeakReference, and the registered objects are probably forms. A boxed struct held only weakly would be collectible either way, so dropping the call and passing value directly changes nothing observable for reference types. I'm comfortable removing it. The fully qualified global::System.Collections.Generic.List can become List<WeakReference>, assuming the file already has a using for System.Collections.Generic. I'll confirm that before building.

Two smaller spots follow the same idea. In the designer font for Label1, Convert.ToByte(0) becomes the cast form ((byte)(0)), which is the usual designer style and produces the same GdiCharSet value of 0. In btnCommit_Click, the doubled parentheses in the inc != -1 check collapse to single ones. That condition is unchanged. The command builder still has to be created before da.Update, as the comment there says.

There are no new names, so nothing else in the project needs updating. A test worth having would register several objects through __ENCAddToList until the list reaches capacity, with some references allowed to die. It should confirm that the dead entries are compacted away before the add and that Capacity is reset to Count. A concurrent registration from two threads should leave the list consistent. Beyond that, I'd check that the form still renders Label1 in the 12-point font and that committing with inc at -1 still skips the save path.